The Convert Mission code in the main window needs to be exercised by automated tests that build the project and run under xvfb-run. Weapon translation (TransWpn), the objective airbase fix-up and the translation listing (ShowTranslation) should build and behave the same in that build as they do in the normal one, so the tests check real conversion results rather than compiler quirks.

ShowTranslation and the objective pass loop over dictionaries with For Each p, with no declaration. In VB such a loop variable is not always a fresh local: if any other name p is reachable from the partial fclsMain class, the loop binds to it instead of getting a new KeyValuePair. That would give a type error or write into the wrong thing. I probably have such a clash, or at least a real risk of one, once the form is built with the test setup. Naming the variable kv in both loops removes the ambiguity and does not change behaviour. In TransWpn, NewLoad and NewStores use the Dim x(n) As T() form for jagged arrays. I'll write these with the explicit type and a New T(n)() {} initializer. The arrays are the same, one outer slot per UnitTable entry with inner arrays still Nothing, and the form leaves no doubt about rank for any compiler that reads it.

The new ConvertTests build small earlier and current databases and call the conversion paths that need no dialog. They should confirm that weapon loadouts map by name across swapped weapon indices, for example the AIM-9M and Mk-82 pair. They should also confirm that objectives get their new type and airbase_id, and that the translation grid lists each pair.